The contabilidade interface only creates accounting pre-entries for other kinds of documents. New receivable documents (DocumentosReceber) get none. That leaves their credit side missing from the accounting import. Each new receivable should produce a pre-entry for its value, on its issue date, under the right company and with a standard history.

The class already has a method that builds a PreLancamentoContabil: it creates it, fills the fields, sets Importado to false and calls Update. Nothing does this for a DocumentosReceber. The callers that now create receivables probably need to register one: the invoice receivables action and the portfolio plan change. I'll add an overload of GerarPreLancamentos that takes the document, the credit account, a HistoricoPadronizado and a complement. It follows the same pattern, so the importer sees these pre-entries the same way it sees the existing ones. The account choice stays with the caller.

The company comes from EmpresaDocumento and the date from DataEmissao. Conta and ContaCredito both get the credit account. The history is built with MontarHistoricoCompleto(complemento), and the value is ValorDocumentoReceber rounded to 2 places. A test should pin down the company, date, account, rounded value, history text and Importado false. Whether the callers pass a non-null history still needs a look, since a null one would throw.